In Test3D, when the frame rate outruns the physics step (say two frames to every fixed step), the ball dragged toward its target does not close on it cleanly and can run past it. It should approach steadily and settle on the target without overshooting, whatever the ratio of frames to physics steps.

Today the drag test covers only the usual one-step-per-frame timing. With Time.fixedDeltaTime at 1/30, a physics step lands only on every other frame. The ball's pull toward the drag target probably works from the position error each frame. Between steps that position does not move, so the same correction is probably applied twice and the ball overshoots or swings about the target. I still need to check whether the push is applied in a per-frame update or in the engine's fixed-step path. Then I can tie it to the physics step, or scale it by the real step length, rather than tuning gains that only work at one ratio.

The test should pin the bad case. Load Test3D, set the 1/30 step, press at screen (540, 1344), which is floor (0, 0, 2), and drag to (636, 1344), so the target x is 1. Over 300 frames the ball's x must never go back down and never pass 1. It must end at 1 to two decimals, with no faults. That checks both that the ball does not overshoot and that it actually gets there.